The success/failure status icon for a part calculation fails to load whenever the application is started from a working directory other than the expected one, for example from a shortcut or another tool. The image should be found from where the program itself lives, so the icon shows reliably.

Right now both branches on pCalcInfo.CalcSuccess call landaRex.ObjectCache.GetBitmap with the relative path "..\\..\\config\\Images\\" plus valneVex.Globals.imageSet or imageNotSet. According to the existing comment, that relative path is resolved against the current working directory. So the lookup only works when the process happens to start two levels below the folder that holds config. Started any other way, the path points somewhere else and the status image is missing. The helper in landaRex.PathUtil resolves the same relative fragment against the program file's location instead, which is what I want. Because it takes the same arguments, I can keep the path string and the true flag unchanged and only switch the call target in both branches. I also need to update the comment.

I am not going to change the relative path to an absolute one. That would tie the code to one install layout. One thing still needs a look: whether PathUtil.GetBitmap caches the way ObjectCache did, since this getter probably runs once per displayed row. GetPartTypeIcon below may load its images the same way and should be checked too. A test should launch the application with the working directory set elsewhere. It should confirm that both the success and the failure image load, and that the returned images match the files in config\Images.